The bearing calculation between two GNSS position readings gives angles measured counter-clockwise from east instead of the navigation convention, clockwise from north. Any consumer that expects a compass bearing gets wrong directions, so due north should come out as 0 and due east as π/2.

Right now the bearing method passes the north component as the first argument of Math.Atan2 and the east component as the second. The comment even says so: the result is an angle in radians measured from east, counter-clockwise. That is the mathematical angle convention, not a bearing. The inputs are fine: the north term is the cos/sin latitude expression, and the east term is sin(deltaLong) times cos(target latitude). The fault is the argument order. Swapping the two arguments gives atan2(east, north), which is measured from north, clockwise. I prefer that to adjusting the current result afterwards with π/2 minus the angle, which would also need its range wrapped. The output range stays that of Atan2, −π to π, and the comment has to be updated to match.

A test should pin down both axes from latitude/longitude 0/0 in radians. A point slightly east should give π/2, and a point slightly north should give 0. Both values are wrong under the old order, so the test catches a regression either way. Callers that relied on the old east-based angle probably need a look.